Dates read from smart cards that use a month abbreviation (such as day-month-year with an abbreviated month) parse on some machines and fail on others, depending on the user's regional settings. The same card bytes should yield the same date everywhere, whatever the machine's locale.

The date parser calls DateTime.ParseExact with three layouts: "yyyyMMdd", "ddMMMyyyy" and "yyyyMMMdd". It passes CultureInfo.CurrentCulture. The all-digit layout doesn't care about culture, but the two "MMM" layouts match month abbreviations from whatever culture the process runs under. On a machine with a non-English culture, the card's abbreviation probably fails to match. Then the FormatException path runs instead of a date coming back. The comment above the call even admits this. The card format is fixed and doesn't depend on the reader's locale, so the parse shouldn't depend on it either.

The smallest fix is to switch to CultureInfo.InvariantCulture, leave the layouts and DateTimeStyles.None alone, and update the comment so it no longer describes the culture-dependent behaviour. Padding and surrounding spaces are still rejected. A test should set CurrentCulture to a non-English culture, parse a "ddMMMyyyy" and a "yyyyMMMdd" value with English abbreviations, and check that the date comes out right. It should also confirm that "yyyyMMdd" still parses.